When the bridge reports a WebMeeting failure to the phone system (participant limit reached, WMR connection failure, service not available, no MCU in the zone), each error report carries a hard-coded English message and a severity along with the error code. The receiving side should decide what to show and how serious it is from the code alone, so the report should carry only the error code. The wording should stay in our own logs so operators can still tell the failures apart. This keeps user-facing text and severity in one place instead of scattered through the bridge.

Today every place that builds a RequestWebMeetingError fills in ErrorCode, ErrorMessage and Severity = 1 before sending it through Config.MyPhoneConnector.Send. The participant limit uses 30013. A failed MCU router HTTP call uses 50014, with one message when StatusCode is 0 and a different one otherwise. A failed router reply uses 50014, switching to 50015 when the error contains "no mcu available" in any letter case. The same 30013 report is also built in ReceiveLoginRequest, so both places have to change together. The other files in this change are probably the message definition and its consumer, and I still need to check that nothing else sets these two fields.

The fix is to build each request with ErrorCode only. I am not keeping the fields and leaving them empty, because the point is that the phone side owns the text and severity. Leaving them in the constructors would just invite someone to fill them in again.

The tricky part is that the text was sometimes the only thing that told two cases apart. Both HTTP branches send 50014, and the network-failure and "(0x0012)" messages were the only difference between them. The network branch already calls MyLog.Error with its message. The non-zero status branch does not, so I add a MyLog.Error with the "(0x0012)" wording before sending. In the router-reply branch, the 50015 case gets its own MyLog.Error for the "No MCU Available" text. The generic "(0x0018)" line is still logged afterwards in both cases. The thrown exceptions and the MyLog.Info(reply) calls stay as they are, so the guest-facing behaviour on this side does not change.

A test should check the request that reaches the phone connector in each scenario. It should carry 30013 when n reaches Portal.MaxParticipants. It should carry 50014 for both a zero and a non-zero HTTP status failure. It should carry 50015 when the router error contains "No MCU available" in mixed case, and 50014 for other router errors. The test should also confirm the distinguishing log line is written and that the same exception is still thrown afterwards.